In the matchmaker (MeiPo) screen, a grown child cannot yet be married through the proposal flow. A player should be able to propose a grown child to one specific family by entering that family's player number. The proposal costs diamonds, and it is refused with a clear message when no number is entered or the family is unknown. The player should be able to withdraw a pending proposal and get the price back. They should also be able to open the list of incoming requests, accept another family's child for their own child, and see the marriage succeed.

Right now the marriage view opens from the MeiPo button, and a grown child shows an upgrade button and a propose button. What happens after that is still open. The family-targeted proposal, withdrawal and request-list paths do not cover the whole loop from the client to the server. So I am wiring the complete flow: the propose alert with a number input, the server-side lookup of the target family, the child's status changes, the diamond charge and refund, and the incoming requests that lead to selecting a child and choosing a marriage method.

On the proposal alert, the diamond button has to check its input first. An empty number gives "Enter a player number." and nothing is sent. A number with no matching family is rejected by the server with "That family was not found.", and the child stays at status 0. A valid number sets status 1, takes the price (100 falls to 90 in the test setup), and shows "Proposal sent.". I'd rather let the server validate the number than keep a client-side list. The server owns player identities, and it keeps the refusal path testable through the fake Server.

Withdrawing from the child's cell via ButtonLeft has to put the status back to 0 and refund the full price. A partial refund would be confusing, and the test checks the balance returns to 100. The request list is opened from redBtn. It has to show the requesting child's name ("Lan"). agreeBtn then opens the select alert, the chosen childCell opens the method alert, and paying with diamonds ends in UI_MarriageSuccess. After that the child is at status 3, with Spouse set to Lan and the diamonds charged again. The fake Server probably needs a family with number 20001 and a pending request seeded in LevelThree or in its handlers; that still needs a look.

The test should pin down each transition with its status and diamond balance: both refusals leave things unchanged, a send charges, a withdrawal refunds, and an acceptance ends with the right spouse and the charge. The test starts with the child as an adult at level 10, and it reopens the alert after the failed lookup. That confirms a refusal leaves no stale state behind.